The member query called IsVisible on reflected members actually reports whether a method, field, event or property is static. The name misleads anyone reading the extension-method and port-grouping checks. It should be named for what it returns, with behaviour unchanged.

Every concrete override of IsVisible answers a static question. Methods and fields test the Static attribute bit, and events return a flag that the metadata loader fills from isStatic. So the extension test, "visible and has ExtensionAttribute and at least one parameter", really means "static extension method". The port-grouping condition "isElementOf or not visible" really means extension or instance member. MatchesMethod even compares the result against methodIdentifier.IsStatic. The logic is right; only the name is wrong. I'd rather rename it to IsStatic than add a second query beside the misnamed one, which would leave two names for one fact.

The rename has to reach the abstract declaration, every override, the event's backing field, the places that copy the flag for generic substitution, and every caller. The grouping comments saying "not visible" also need updating. The property override still returns a field named _HasDefaultValue. That name is unclear and probably worth a separate look, but I'll fix its doc comment now. Tests should confirm that static extension methods still group under their first parameter's type, and that instance members of a port's assignable type still list first.